The column header's type-filter menu builds expression filters such as the integer, date and datetime checks, and their negations, by inserting the raw column name into the expression text. When a column name contains spaces, punctuation or other characters that are not valid in a bare identifier, the generated expression probably fails to parse or refers to the wrong thing, so these quick filters are unusable on many real-world columns. Every filter generated from this menu should reference its column correctly whatever the column is named, so the shortcuts work on any column.

Right now every menu item that produces an expression filter interpolates ColumnName straight into the function call. The call passes the string to ActionAccelerator.AddExpressionFilterAction, which builds the filter. This covers the datetime item and its negation, the negated non-integer item, and the handlers OnIntegerFilterClick, OnNotIntegerFilterClick, OnDateFilterClick and OnNotDateFilterClick. A comment in the constructor even says each filter embeds the column name directly into the expression text. For a column named something like Order Date or Unit-Price, the expression becomes IsDate(Order Date), which the expression parser will probably read as two tokens or as a subtraction rather than as one column reference.

I believe the expression language accepts a square-bracketed form as a column reference, so an arbitrary name can be delimited. I need to confirm that against the parser before relying on it. The fix is to wrap the name in brackets everywhere this menu generates an expression. That gives IsProperInt([Name]), IsDate([Name]), IsProperDateTime([Name]) and the negated forms with a leading !. Bracketing always, rather than only when the name looks unsafe, keeps the generated text uniform. It also avoids writing a second, possibly inconsistent, notion of what counts as a valid bare identifier in the view layer. A simple name like Age will still resolve if brackets are accepted for all column references, and that is worth checking too.

Another option is to quote or escape the name inside ActionAccelerator.AddExpressionFilterAction. That method takes a whole expression string, though, and cannot tell which part is a column name. So the delimiting belongs where the expression is assembled. All the call sites live in this one class, so the edit is local. No other file needs to change, provided the parser already understands the bracket form.

There are edge cases to check. A column name that itself contains a closing bracket would end the reference early. I should look at whether the expression language has an escape for that, rather than assume the common case covers everything. I also need to look at OnNotNumberFilterClick, and at whatever handles the plain number item. Their bodies may build expressions the same way and would then need the same bracketing to stay consistent. Related to that, the constructor comment about embedding the column name should still describe the generated text accurately.

A test should pin down the exact expression string each menu item produces for a column name with a space and punctuation. For example, the date item should produce IsDate([My Column]) and the negated datetime item should produce !IsProperDateTime([My Column]). It should also check that such an expression parses and filters rows against the intended column. A second case with a plain single-word name would confirm nothing regresses for columns that already worked.